Reading a .max file's asset metadata doesn't work. Stream lookup by GUID never finds the real streams, and a valid file whose stream is shorter than one 512-byte block comes back as null. GetFileAssetMetaData should return the assets of such a file, and CheckMaxFile should recognise a real .max file.

`GetMaxFileInfo` declares `primaryStreamId` and `secondaryStreamId` as readonly Guids, but nothing assigns them. Every lookup therefore uses `Guid.Empty` instead of the real stream GUIDs, so no stream of an actual file matches. I'll give the class a constructor that sets both fields to their fixed GUIDs. The fields stay readonly, because they are constants of the format. A test should check that `CheckMaxFile` accepts the sample file and rejects a copy with the GUIDs of the two header entries swapped. That proves each stream is found by its own GUID and not by its position.

The block loop has a second problem. It compares `list.Count / 512` with `blockCount`. When the first `ReadBytes(512)` returns fewer bytes, as it does for a short stream, the floor is 0. The loop then runs and reads the 4-byte link at offset 512. As the comment says, that throws, and the method returns null. Rounding the count up makes a partial first block count as one block. `blockCount` is probably computed from the length rounded up, which I'll confirm. Streams longer than one block still reach the link-reading path, and I'm not changing that here. A test should show that the sample returns non-null.